Updating or deleting records of this entity through LINQ to SQL doesn't work correctly, because the mapping never identifies the ID identity column as the row's key. The ID should identify each row so edits and deletes reach the right record, and it should reload only after insert.

Right now the ID property is mapped as IsDbGenerated with the "Int NOT NULL IDENTITY" type and AutoSync.Always, but it has no IsPrimaryKey. Without a primary key member, LINQ to SQL probably treats the entity as read-only, or at least can't build a proper WHERE clause for updates and deletes, and identity tracking suffers too. So the fix is to mark ID as the primary key. Once it is the key, AutoSync.Always no longer makes sense. An identity key doesn't change on update, so reloading it after every update is pointless. OnInsert is the natural setting for a database-assigned identity. I'll also rewrite the doc comment so it says the value is reloaded after insert only.

It's probably worth checking whether any other member on this entity is already flagged IsPrimaryKey, because that would turn this into a composite key. Tests should cover three things. Inserting a new entity gives it the database-assigned ID, replacing any value set beforehand. Changing another column and calling SubmitChanges updates that same row. Deleting an entity removes only that row.